Custom scales saved to local storage lose their root and octave setting. On reload they always come back with the default root and octave, so a user's scale on, say, D shows up on a different root. Saved scales should keep the root and octave they were given.

Right now ToLocal writes only the id, name, intervals, deleted flag and creation time into LocalScale. FromLocal rebuilds the scale with new Scale(0, name, intervals, null) and sets only Id and IsRemoved. The scale's Root and OctaveInc never reach storage, so every reload falls back to the constructor's defaults. LocalScale now has Root and Octave int columns. ToLocal can store (int)scale.Root and scale.OctaveInc. FromLocal can put the rebuilt scale on the stored root with At((Semitone)item.Root) and then set OctaveInc from item.Octave.

I use At rather than AtSpelled because At keeps the root as given, and what was saved should come back the same way. At now copies OctaveInc, but I set it again after Id in any case. Existing rows written before these columns existed probably read back as 0. That gives a zero root and zero octave, so whether 0 is the intended default root still needs a look. A test should save a scale on a non-default root with a non-zero octave, load it back, and check that Root, OctaveInc, Id and IsRemoved all match.